The level-select screen wires up the touch-down and touch-up handlers for its ten level buttons and the Back button. Each subscription wraps the handler in an explicitly constructed System.Action<GameObject>, which makes these lines long, noisy and hard to scan. I'd like the subscriptions written in the plain, idiomatic C# form, with exactly the same behaviour: same handlers, same events, same order, and music still starting the same way. The other listener scripts (main menu, pause menu, horse switch) use the same wordy pattern and should be tidied the same way.

In Start, the script first looks up the HudCamera object and takes its AudioScript. It then subscribes twenty-two handlers. Each of Level1 through Level10 and Back gets its DialogButton component, and a handler is attached to TouchDown_Click_Event and another to TouchUp_Click_Event. Each handler is wrapped in a new System.Action<GameObject>(...). The method ends by calling mAudioScript.playMusic(-1). Nothing is broken. The problem is readability: the explicit delegate construction repeats the same type name twenty-two times and hides which handler goes with which button.

C# has supported method group conversion for a long time. Writing `+= Level1ClickListener` makes the compiler build the same delegate the explicit constructor builds today. The current code compiles, and an explicitly built Action<GameObject> can only be added to an event of that delegate type. So the events are probably declared as System.Action<GameObject>, and each handler already matches that signature. Given that, the short form changes nothing at runtime. The same target, the same method and the same invocation order end up in each event's invocation list.

I could build a table or loop that maps buttons to handlers and cut the twenty-two lines down further. The handlers are distinct named methods per level, though, and restructuring them is a bigger change than this needs. It also risks mismatching a level with the wrong handler. A one-for-one rewrite keeps every button paired with exactly the handler it has now and is easy to check line by line. I will leave the statement order alone, including mAudioScript being assigned before the subscriptions and playMusic(-1) being called last. I will also leave the existing indentation of the Level10 lines untouched, so the change stays purely about the delegate syntax.

A few edge cases need a thought. If any handler name were overloaded, the method group conversion would pick the overload that matches Action<GameObject>. That is the same resolution the explicit constructor performs, so there is no ambiguity. Any later unsubscription with -= still works, because delegate equality depends on target and method, not on how the delegate was created. If a button has no DialogButton component, GetComponent returns null and the subscription throws. That happens today as well and is not affected by this change.

The same pattern appears elsewhere and should be cleaned up together so the codebase reads consistently. MainMenuClickListeners subscribes Sound, Play and RateUs. PauseMenuButtons subscribes MainMenuButton, NotNowButton and Restart inside their null checks, and those checks stay as they are. MainScript subscribes SwitchHorse's touch-up handler. While I am in MainScript, its two time-formatting helpers compute values that are never used: a milliseconds figure, an hours count, and a divider that is set to a space and then immediately overwritten with a colon. Removing those leaves the returned strings unchanged. The doc comment should stop saying hours are computed.

For verification, I expect this to compile with no new warnings. In play mode, pressing and releasing each level button and Back should fire its own down and up handler exactly once, with the same sounds and scene behaviour as before. Background music should still start when the level-select screen loads. A quick pass over the main menu and pause menu buttons, plus switching horses in game, should confirm those subscriptions behave identically too. The elapsed-time labels should keep showing the same "MM:SS" text, for example "02:05" for 125.7 seconds.